The doc comments in the store's price-display code are full of bracketed internal reference tags like [[r12]], [[r14]], [[r28]] and [[r06]], and one leading "[[r12/r14/r28]]". They mean nothing to someone reading the code and they clutter the summaries that show up in IDE tooltips. Strip these tags from the promotion price rendering helpers so each summary reads as plain prose. The explanations themselves should stay: quoted design intent, ordering notes and off-promotion behaviour. Code and runtime behaviour must not change, and the string keys the code uses must stay as they are.

OfferPriceUi is a static class. It builds the strikethrough-and-badge presentation for discounted prices through Amount, BadgeText, Badge, Struck and CornerBadge. Its XML doc comments hang explanations off opaque markers: the class summary opens with "[[r12/r14/r28]]", Amount's summary cites [[r12]] twice and [[r06]] once, and Badge, Struck and CornerBadge each carry one [[r12]]. These markers point at nothing a reader can resolve, so they are noise in the docs. The same cleanup is going through the sibling store files (OfferPrice, the promotion overlay, the presets button, the device summary), so this file should match them.

The plan is to delete each marker in place and keep the sentence around it. Where a marker stands next to a parenthetical, I keep the substance. "(off-promotion byte-identity)" still explains that a plain price looks exactly as before. "(\"the struck-through is the smaller, fainter of the two\")" still explains why the struck figure scales with fontSize. Struck's summary ends on "the same struck-through number [[r12]] used", and "used" only works with the tag as its subject, so I drop "used" along with the tag. The sentence then ends cleanly at "number". I also check that no double spaces or stray punctuation are left where a tag sat inside a sentence, for example in CornerBadge's "over its own top-right corner."

I leave the localisation key "r28offer.badge" in BadgeText alone. It looks like the same tag family, but it is a real string key and changing it would break the lookup. Plain code comments inside method bodies, such as the padding note in Badge, have no tags and stay as written. Signatures and default parameters stay untouched.

No behaviour changes, so no new test is needed. The existing UI and pricing tests should pass unchanged. A quick check is to build and confirm the XML doc output has no malformed tags or warnings. A search for "[[r" in the store code could also confirm nothing is left outside the string key.